The quaneLin.Core3.Mvc helpers have picked up small bits of cruft that make them harder to read and keep compiler and analyzer warnings around. One DropDownListFor overload computes a value it never uses. The dictionary editor helper uses cryptic local names for the generated field names. The role checks cast an app setting to string when it already is one. The wanted result is tidier code with the same behaviour and rendered HTML.

In the DropDownListFor overload that takes a List<string>, the code calls ExpressionHelper.GetExpressionText(expression) into a local called name and then never reads it. The work is done by ListToSelectList and the built-in DropDownListFor. So I am dropping that local outright instead of renaming or using it. In the dictionary editor loop, kk and kv hold the "{0}[{1}].Key" and "{0}[{1}].Value" field names. I am renaming them to keyName and valueName so the Label, Hidden and TextBox calls read plainly. The format strings stay as they are. The unused third argument, key, also stays, so the emitted names and markup do not change.

ConfigurationManager.AppSettings is a NameValueCollection, and its string indexer already returns string. The trailing "as string" is a no-op, so I am removing it. The null-or-empty check and the exception text stay the same. The same redundant cast sits in another role check that reads RolesAppSettingsKey, so I am fixing that one too. The JSON model binder's out variable is misleadingly named modelState when it holds a deserialized value, so I am renaming it to value. None of this should change runtime behaviour. A useful check is that the dictionary editor's rendered HTML and the role lookup outcome, including the missing-setting exception, match what they were before.